Several places in the select-box section clone prefabs with `Instantiate` and then explicitly cast the result to `GameObject`. The cast does nothing for prefab references that are already GameObjects. It clutters the spawning code for the menu background, the board background, the choice border and the animated squares, and editors and analyzers flag it as redundant. Please remove this noise so the spawning code reads cleanly. Game behaviour must stay exactly the same: the same objects are created, with the same names and the same positions.

Right now the manager clones prefabs in several places: `m_bgForMenuPrefab` in `InitGameVariables`, `m_bgPrefab` and `m_choiceBorderPrefab` when the board is set up, and `m_squarePrefab` in the three loops that lay out rows of squares for the multiplication and division animations. Every one of these calls is written as `(GameObject)Instantiate(...)`. Unity has a generic overload of `Instantiate` that returns the same type as its argument. When the argument's static type is `GameObject`, the compiler picks that overload, and the cast is a conversion from `GameObject` to `GameObject`. It costs nothing at runtime, but it is redundant, it hides which overload is in use, and IDEs gray it out or warn about it.

All of this depends on the field declarations, which I still need to check. If `m_bgForMenuPrefab`, `m_bgPrefab`, `m_choiceBorderPrefab` and `m_squarePrefab` are declared as `GameObject`, dropping the cast is purely cosmetic. If any of them is declared as `UnityEngine.Object`, the uncast call returns `Object`, and assigning it to the `GameObject` fields `m_bgForMenu`, `m_bg`, `m_choiceBorder` or `m_square` stops compiling. So the compiler itself confirms the cleanup, and I want a clean build before calling it done. I also considered `as GameObject` and the explicit form `Instantiate<GameObject>(...)`. The first adds a silent null path that the current hard cast doesn't have. The second only restates what inference already works out, so the plain call is the least noisy option.

Nothing else in these lines changes. The clones are still named "Bg", "ChoiceBorder" or `i.ToString()`. The square-centring arithmetic, including the 0.375 offset for even counts, is untouched. `m_BGPrefab` is used as a sprite and never instantiated, so it is not involved. There are probably other `(GameObject)Instantiate` calls elsewhere in this file or in sibling section managers. I could tidy those too, but this task is scoped to the select-box spawns.

No new behaviour needs a test. The real check is that the project compiles and that each path still runs: the menu background appears, and the board background and choice border spawn with their names. The multiplication loop should still produce `m_multDNum[m_currentTest]` rows of `m_tempNum` squares. The two division loops should still produce `m_divisorNum[m_currentTest]` squares and `m_divisorNum / m_diviendNum` squares respectively, centred at y = -4. Stepping through one multiplication level and one division level in play mode should confirm that the spawned objects match what they were before.